The cross-thread UI helpers that append log text to a textbox and add tab pages are hard to read. They build delegates through a strange pattern: a local variable that is always null, plus a conditional expression. Rewrite them as plain delegate construction so maintainers can follow them easily. Runtime behaviour stays the same.

In the textbox logging method, a local `threadStart1` is declared as null at the top of the try block. `InvokeAdd` does the same with `threadStart`. Each then passes `BeginInvoke` or `Invoke` the expression `x == null ? x = delegate {...} : x`. The variable is always null at that point, so the conditional always takes the assignment branch and produces a fresh delegate. The local is never read again. The caching pattern is misleading because nothing is cached, and it is unclear why it is written this way. It makes the two methods harder to read for no benefit.

I'll replace each with `new ThreadStart(delegate {...})` and drop the unused locals. That keeps the explicit delegate type `Control.Invoke`/`BeginInvoke` need, and the behaviour is identical. I considered a lambda or `MethodInvoker`, but staying with `ThreadStart` keeps the type unchanged. The delegate bodies, the `InvokeRequired` branch and the try/catch stay as they are. There are no edge cases beyond that. A test could only confirm that text is still appended from a background thread and that tabs are still added. Other helpers in this file probably use the same pattern and still need a look.